The preset that adds the WensID field no longer matches the current field-initialisation helper, so it fails to build. Adding a table should treat it as a general, non-branch table unless told otherwise, so callers needn't state that every time.

The preset calls InitializeVeldstructuurInt with six arguments for WensID: field number Hoogste++, name "WensID", then 0, 1, 0. The helper probably now takes one more trailing value. I still need to check what that value means. Passing 0 should keep the field as it was. Only this first field's result is checked, and the "Veldstructuur past niet" early return stays as it is. I should also search for other call sites of the helper that need the same extra argument.

AddTabel requires ClientTabel on every call, yet most tables are general tables (ClientTabel 0 rather than one per branch). I'll give the parameter a default of false instead of adding an overload, so existing calls that pass true keep working. The early return for an empty dtVelden stays untouched. Tests should pin down three things. WensID must still be added with unchanged settings. AddTabel without the flag must behave as a general table. An empty definition must still return before the combo box or grid is touched.